Several comparisons on `win_irat_helye_id.win_irat_helye_id.Value` cast integer literals to `int`, as in `(int)1`, `(int)4` and `(int)5`. Those casts do nothing and clutter the conditions that decide ownership and deadline editing. The code should read plainly and behave exactly as it does now.

The form sets `birtoklo_user_id` from `ugyintezo_user_id` when the document-location value is 1. It disables `hatarido` for values 4 or 1, which the comment calls settled or in the registry, and enables it for 5. Every check casts the right-hand literal to `int`. A literal like 1 is already an `int`, so the casts are pure noise. I'm dropping only those. The cast on the left, `(int)...Value`, stays because `Value` is probably typed as `object` and the comparison needs it. This is the same tidy-up being done elsewhere in the project: `(int)40` passed to an `ArrayList` and a doubled `ToString()`.

Behavior can't change. An `int` literal compared with an `int` compiles identically with or without the cast. I don't see a need for a new test. A quick check of the three location states (1, 4, 5) would confirm that deadline enabling and owner assignment are unchanged.